Double-clicking a file in the left-hand file list (FileListA) on the explorer tab does not open it in its program. J2 expects that double-clicking an ordinary file hands it to the host to start with the associated application. Instead the handler decides the item is not a file and never starts anything. This matters because opening files from the list is basic explorer behaviour. The host-program tests cover J18–J21, J23 and U1 but not this, so J2's file opening should be pinned down the same way.

In frmMain's FileListA double-click handler, the "is this a file" check sets boolIsFolder from File.Exists(arrFileInfo(1)). When that value equals blnFound, the handler starts the file in its associated application. For a real file the check comes out wrong, so the start branch is skipped. The likely cause is that arrFileInfo(1) is not the full path of the focused item. arrFileInfo(0) appears to hold the folder being listed, and the item's own name is FileListA.FocusedItem.Text. Joining those two gives the path that actually exists on disk. I still need to confirm that arrFileInfo(0) always ends with a separator, since the plain concatenation relies on that. The variable name boolIsFolder is misleading, but the comparison against blnFound and the branch after it already work, so I am only correcting the path the check uses. Renaming or restructuring the handler is out of scope.

To test this, the fixture needs a real file for the handler to find. Alongside the existing av.txt entries, I'll create Drive\Av\c.txt with known content, "scan me". The test then switches TabControl2 to TabPage6 and selects the tree node under ExplorerTreeA whose text ends in "Av". It sets FileListA.FocusedItem to the "c.txt" item and invokes FileListA_DoubleClick through the existing Handle helper. The start stub in stubs/bin logs to STUBS_LOG, so the test can check what was launched.

The test should pin down two things. First, exactly one command is logged, and it begins with "start ". Second, the path after that prefix points to the file we wrote, which I check by reading it back and comparing against "scan me" rather than matching a literal path string. Because the test selects a tree node and changes tabs, I'll give it Order(5) so it runs after the existing ordered tests. I'll also extend the fixture's header comment to list J2's file opening.